When two administrators edit questions at once, the ACL one of them saves can be the ACL of whatever question the other administrator opened last. Each administrator's question edit should save the ACL of the question they themselves opened, whatever other sessions do meanwhile.

Today m_systemQuestionAcl is a static array, so one copy is shared by every request and session in the process. PopulateAvailableGroupsAndUsers writes the ACL of the question it opens, or an empty array for a new question. BuildAclFromControls later reads it back. If a second administrator opens another question between those two steps, the first administrator's Modify reads the second question's ACL. The state belongs to one administrator's editing flow, so it should live in that administrator's session. An instance field alone would not work, because the page object is rebuilt on each postback and the value would be lost.

I'll turn the field into a property backed by Session["acl"] with the same name. That way the code that reads and writes it stays unchanged. When nothing is stored yet, or after the session expires, the getter returns an empty array, the same as the old starting value. The test opens a question that has two ACL entries. A separate admin session then opens a different question. After that, the first session posts Modify, and the test asserts that Questions.xml still holds exactly "Sales Team" and "Staff" for that GUID.